The AAF export wrapper misspells its speed and effect parameter arrays as "effectPrams" in several places: the private ExportSpeedEffect method's parameter and its XML doc comment, the local array built in the effect export helper, and the array that holds the speed factor and offset compensation in the per-event export path. The typo makes the code harder to read and search, and it doesn't match the naming used elsewhere. I want it spelled "effectParams" everywhere in this file, with exported AAF output exactly as it is today. This is a pure readability cleanup.

The file has one misspelled identifier, effectPrams, used in three separate scopes. In ExportSpeedEffect it is the parameter, and the param tag in the doc comment uses the same spelling. In ExportEffectInternal it is a local array of keyframe values, filled next to a points array and passed to exportDelegate. In the per-event export path it is a two-element local: element 0 holds the speed factor, starting at 1.0, and element 1 holds the offset compensation, starting at 0. Later the code tests element 0 against 1 to decide whether to call ExportSpeedEffect.

The rename is the whole task. The files changing alongside this one get the same kind of naming cleanup (texWrt becomes writer, graph1 and graph2 become graphIn and graphOut, tType becomes trackType, commandList2 becomes archiveCommands). So I will rename only and leave behaviour alone. I considered giving the two-element array a more specific name, or splitting it into a separate speed factor and offset. That would change the AppendSpeedEffect call, which passes the same array as both the effect parameters and the points, so it is outside a typo fix.

Every scope is local. The method is private, its parameter name is not part of any public contract, and each local is declared and used within one method. So I only need to catch every use inside each scope.

In ExportSpeedEffect that means the doc comment tag and all four uses in the AppendSpeedEffect call: values, length, points and points length. In ExportEffectInternal it means the declaration, the assignment inside the ForEach lambda, and the two arguments to exportDelegate. The per-event path has the most uses. There is the declaration and the two initial values. Then comes the frame-rate branch, which sets the factor to this.frameRate / trackVideoMedia.FrameRate and sets the offset to Offset.FrameCount modulo (int)(factor * 1001). That line reads the array on its own right-hand side, so both references must change together. The reverse branch sets the factor to -1. Finally there is the check against 1 and the ExportSpeedEffect call. If I miss any one of these other than the doc comment tag, the build fails, so the compiler will catch those omissions.

I will keep the nearby comments as they are. They describe the zero-length division risk, the speed factor rule that a frame-rate mismatch overrides reversal, and the shared array in AppendSpeedEffect. I will also keep the odd formatting of the exportDelegate call, which has no spaces after some commas, since reformatting it is outside a rename. Indentation in this file mixes tabs and spaces around the speed-effect block, and I will leave that alone too.

No behaviour changes, so the useful check is that exported AAF output is byte-for-byte the same as before. That means exporting a project with a frame-rate mismatch (for example 25 fps media in a 50 fps project, which should still give a factor of 2 and the same offset compensation), a reversed video subclip at matching rates (speed -1), and an event with keyframed effects through ExportEffectInternal. Comparing those results against the current export confirms the rename is purely lexical. A search for the old spelling afterwards should return nothing in this file.